Several TN screens carry casts that do nothing and only clutter the code. The help button's anchor setup wraps an AnchorStyles value in an AnchorStyles cast, and the refund meter label lookup casts a Control to Control. Drop these redundant casts so the code reads cleanly, with no change in behaviour.

In this file the cmdHelp anchor is set to the OR of AnchorStyles.Top and AnchorStyles.Right, then wrapped in an explicit AnchorStyles cast. OR-ing two values of an enum already gives that enum type, so the cast adds nothing. The label positioning method fetches lblRefundMeterEvent from this.Parent.Parent.Parent.Controls and casts the result to Control. The indexer on a control collection probably already returns Control, so that cast is a no-op too. I remove both casts and keep the parentheses around the anchor expression. The same anchor pattern appears in the sibling screens, and the reflective calls that cast to System.Object in another file need the same cleanup, so I do them all together.

Behaviour stays the same. The label lookup still walks three parents up and still throws if the nesting changes or the name is missing. I leave that untouched, because fixing it is a separate matter. No new test is needed. A build plus a quick look that the help button is still anchored top-right and the refund meter label still lands at 400, 23 is enough.